Each test's Menu helper resets leftover static state by hand before starting the game, and the helpers don't agree. One clears toasts and SDK listeners, another clears only toasts. Every simulated start should behave like a fresh process without each helper having to remember the reset.

Right now Menu clears UICommonNotification.AllNotify and uses reflection to null every static non-public delegate field on AlvaraHandlerManager before calling Game.Start. The comment explains why: a new process starts with no toasts and no SDK listeners left by popups of the last run. A second test helper clears only AllNotify, so its tests can inherit stale SDK listeners from an earlier run. That is the real problem. The reset lives in callers, and callers drift apart.

I'll drop the reset from both Menu helpers and rely on the shared start path to give fresh-process state. I still need to check that Game.Start, or whatever it calls, actually clears notifications and those delegate fields, and I'll move the logic there if it doesn't. The PrefabPreloader.isPreloading reset in the other helper is a separate concern and stays. The keep flag should not skip this reset, because keeping data is not the same as keeping in-memory listeners. A test should start twice in one run and check that no toasts remain and that listeners from the first run don't fire.